The code that drives the cost entry browser page is hard to read and carries dead weight. Locals have names like action1, tdele, imgeheden and span that don't say what they hold. Some locals copy _wbb.Idobj and are never used. Others are used once, right next to the copy. One looked-up element is never used at all. Button ids are typed as raw strings in the multi-insert handler. I want the file tidied so its intent is obvious and it is easier to maintain. Nothing may change for users: saving, paging, row deletion and header rendering must behave exactly as now.

This is a pure readability pass, so my first concern is to keep behaviour the same. In Up and Down, a record is reloaded through an IActionTemplate named action1, even though no second action exists anywhere. Naming it plainly as action costs nothing and removes the hint that a sibling is missing. The Get, UnBoxing and closeSession sequence stays in the same order, and the int.Parse of the id key keeps its existing behaviour.

Several methods copy _wbb.Idobj into a local called idval. In the second save path, right after validation, that local is never read at all, so it can simply go. In the first save path and in SetSaveMessage it is read once, in the very next condition. Nothing between the copy and the test assigns to _wbb.Idobj: at most a new BoxReturn is constructed. Testing _wbb.Idobj directly therefore gives the same branch. I should still check that Idobj is a plain field or a trivial property. If its getter had side effects, reading it twice instead of once would matter. I expect it doesn't. In the branch that handles an existing record, the code already reads _wbb.Idobj again to index objhash, so dropping the copy makes the two reads consistent.

In MultInstert, the lookup of "multsetting" into multdiv is never used afterwards. HtmlDocument.All returns null for a missing name rather than throwing, so removing the lookup cannot change any outcome. The DisplayBtn and HiddenBtn calls pass literal ids. I want those to go through named constants on UtilityEle, so the ids live in one place and a typo becomes a compile error. Before I switch over, I need to confirm that SINGLEINSERT, ADDROW, DELROW and MULTINSERT exist there, or add them. They must hold exactly "SingleInsert", "AddRow", "DelRow" and "MultInsert", because the page markup matches on those ids. The handler calls DisplayBtn with the single-insert id twice. That looks like it may have been meant for a different button, and it deserves a separate look rather than a silent change in a rename pass.

The remaining work is local renames. In AfterDelTotle, tdele becomes eleitem, which matches how the inner input is named elsewhere in this class family. In the header builder, imgeheden becomes imgEle. The em marker created for a "*" in a header name was stored in a variable called span, so it becomes emEle to match the tag actually created. The attribute names ("eleid", "totle", "value", "src") and the "images/" prefix stay untouched.

The sibling file that shares this structure has the same problems. It has an unused idob copy, a basket loop over INPUT elements, and a generic flag in the multi-save validation. I'm giving those the same treatment so the two files read alike. Nothing calls these locals from outside, so no other code needs to change, apart from the constants on UtilityEle if they are missing.

Tests should pin the behaviour the renames must not disturb. Up and Down should still load the neighbouring record into the document. Saving a new record should still open a fresh blank browser showing "保存成功", and saving an edited record should stay on the page. Deleting a row whose cell carries a "totle" attribute should still zero the value and raise onkeyup. Entering multi-insert should show and hide the same buttons as before. A header containing "*" should render the truncated label plus an em marker, and any image should render under "images/".